After uploading a new profile picture, the profile screen keeps showing the old image until it is rebuilt. The QR button on the profile screen also opens its own scanner page instead of the app's usual scanner. The picture should refresh at once, and the QR button should open the app's standard scanner.

Right now `ToQrPage` is an `async void` that builds a fresh `QrScanningPage` and pushes it onto `rootPage.Navigation`. That ties the command to `rootPage` and duplicates scanner handling that `Views.BaseViewPages` already offers through `ShowQrScanner`. I'll have the command call that shared entry point, passing `this` and `EventArgs.Empty`, and drop the `async`. I still need to check that the helper navigates on its own and doesn't depend on the sender being a page.

The stale picture comes from the upload path. When `returnValue.Status > 0`, it fetches user details and writes `_ProfilePicturePath` straight to the backing field. The comment there even says this skips the setter. So bindings probably never get a change notification. Assigning through the `ProfilePicturePath` property should raise it. `details.Value` is dereferenced without a check, which is worth a look. The page now also loads user details on `Appearing` via `model.SetData`. A test should pin down that a successful upload raises PropertyChanged for `ProfilePicturePath` with the new path, and that the QR command reaches the shared scanner.